When setting up an AI provider, a profile or connection id typed with leading or trailing spaces slips past the "already used" check, because the lookup uses the untrimmed value. An id that matches an existing profile or connection apart from whitespace should be rejected like any duplicate. Setup must never overwrite data that rollback could then delete.

Setup in AiAdminService rejects a ProfileId that wbz.GetAsync already finds, and a ConnectionId that wco.GetConnectionAsync already finds. The comment above these checks explains why: setup must never overwrite existing data, so that a rollback only deletes what setup itself created. Both lookups pass the raw model values. If an id is stored trimmed further on, which is probably the case, then " main" is not found, the check passes, and setup reuses or overwrites the existing "main". I trim both ids in the lookups so the check compares the same key that gets stored.

The check is only sound if every later use normalises the same way. I still need to look at the create, save and rollback paths to confirm they trim too, or trim once near the top of the method. A null id would make Trim throw, so I should confirm the model validates ids as required before this point. Tests should cover an id that matches an existing profile or connection apart from surrounding whitespace: it must raise the ArgumentException for ProfileId or ConnectionId and leave existing data untouched.